Each of the site test classes (browsing, ordering, shop owner, shop management) carries its own private copy of the same helpers. There is one for creating a member account, one for logging in and taking the member cookie the login box writes, one for faking a request, and in several classes one for looking up an id by name in a table. The copies differ only in the password and a few user fields. Every tweak to how a test user is made or logged in has to be repeated in each class, and the copies drift apart. These helpers should live in one place that every test class uses, and the tests should keep behaving as they do now.

In this test class the nested data holder has its own private AddUser. It fills in a UserInfo with the given email and nickname, the md5 of "secret13", sex "1", province and city "0", and ip "127.0.0.1". It then calls the BLL User.addUser and asserts that the returned id is positive. A private Login requests the AjaxLogin page, asserts that sydaniaUser.Login succeeds with "secret13", and returns the "sydaniaMember" cookie from the current response. At the class level there is a one-line static Request that only forwards to SiteFixture.Request. The other test classes hold near-identical copies, with "secret10" or "secret12" and, in one case, real province and city ids in place of "0".

The cause is plain duplication: each class grew its own copy of the same setup. The shared SiteFixture already owns Request, so the natural move is to give it AddUser and Login as well, plus IdOf for the classes that look up regional ids by name. The password becomes a parameter. AddUser also needs optional sex, province and city arguments so the browsing tests can keep passing their own ProvinceId and CityId. The defaults have to match what the other classes set today, "1", "0" and "0", so that nothing they store changes.

I'll keep thin private AddUser and Login wrappers in each data holder that pass the class's own password. Making every call site pass the password itself is the other option, but the wrappers keep the constructor readable, and each class visibly keeps its own secret. Login has to keep its current shape in the fixture: request the login page first, assert the login, then read the cookie from HttpContext.Current. Otherwise the cookie would come from a stale context. The class-level Request forwarder adds nothing, so I'll delete it and call SiteFixture.Request directly everywhere in this class: registering a shop, the dish, set-meal, announcement, news, job and guestbook tests, and the anonymous request near the end of the guestbook test.

This class's own IdOf takes a column argument (table, column, name). I'll leave it where it is, since it is not the same as the two-argument lookup by name that the other classes share. In those classes every regional lookup has to switch to SiteFixture.IdOf, and their private copies go away.

There are a few edge cases. Each class uses its own password, and a wrong one would make Login's assertion fail, so each wrapper must pass exactly the string its class uses now. The browsing class's AddUser is an instance method because it reads ProvinceId and CityId. That only works if the users are created after those ids are set, as they are today, so that ordering must hold. The anonymous request near the end must still go out with no cookie, so the "请您先登陆" check keeps working.

No new tests are needed, because the existing suites are the check. Every test class should pass as before, with users created, logged in and cookies carried through. The owner and non-owner permission messages ("你没有管理权限", "您没有管理权限") and the not-logged-in message should all still come back, which shows the shared Login returns the right cookie. I'll also build the whole test project to catch any class still calling a removed private helper.